A weapon-master match does not fight the fighters the matching screen shows. That screen lists the player and a set of bots, but the battle is built from whatever list the last match left behind. In a new game that list is empty, so the hero plays the map alone. A master match should be fought against exactly the fighters that were shown, each against all. The end screen should rank them, and a win should count toward the master tasks.

Today the master case of GenerateData calls GenerateFinish straight away without setting matchPlayerList, so the battle inherits the previous match's roster, or none at all. PVPEnemyMgrComp and MeleeClearanceComp guard against a null list, falling back to an empty one, which is why a fresh master match has the hero alone with nothing to rank. Separately, MasterActorMgr.ActorProperly makes its own bots from PVPMate just to display them, so the screen and the battle never agree.

I want one roster. MasterActorMgr builds it as MatchPlayers: the hero first, with isOwn set, his level, pvp icon and model, then bots from the mate row that fits his level. Every fighter gets TeamType.None so it is a free-for-all. MatchDataMgr stores that roster as the match list, and ActorProperly only turns the stored list into MasterActors. I could keep ActorProperly generating and copy its output into the match data, but keeping the MatchPlayer list as the source of truth avoids a lossy conversion. I also regenerate a bot whose name is already taken, because the test compares fighters by name. With the list always set for master, the null fallbacks in the enemy manager and clearance can go.

The test should start from the master screen and wait for the tenth matching name. The battle should hold nine live NPCs. After fighting, the clearance should list the same ten names, with the hero's sprOwn on the first row. The achievement task should then read 1/1.